The trace wrappers sometimes misreport results from ctrace01.dll. CTrace_IsTraceOn can say tracing is on when it is off, and module creation or naming can look successful when it failed. The managed side should read these native C++ bool results correctly, so tracing is enabled only when it really is and real failures are not hidden. The fix is needed in every copy of these wrappers across the trace namespaces.

The mangled entry points CTrace_CreateModuleId, CTrace_SetNameOfModule and CTrace_IsTraceOn all contain `_N`. That means the native functions return a one-byte C++ `bool`. The managed declarations return `bool` with no marshaling hint, so the interop layer treats the return as a four-byte Win32 BOOL. Only AL is guaranteed to hold the native value. The upper bytes of EAX can hold leftover data, and a nonzero leftover turns a native false into a managed true. I will mark each return with `[return: MarshalAs(UnmanagedType.I1)]` so only the low byte is read.

I could wrap each call to mask the result, or change the managed return type to `byte` and compare. Either would scatter fixes across callers. The attribute keeps the signatures and call sites as they are. The same three declarations are copied into several classes under the TallalorVoyTrace and AgtVoyTrace namespaces, and each copy needs the same edit. CTrace_TracePrint also has `_N` in its mangled name, and so may CTrace_Entry, so those declarations still need a look. A test should pin down that a native false reliably comes back as false, probably by using a stub export that returns false while leaving junk in the upper register bytes.